The game manager script is hard to read and maintain. Several fields have one-letter or misspelled names: a touch-position vector, the running shot coroutine, a shot counter whose name reads like a flag, an HP value and an add-ball counter. A timescale setting in the shared settings class is also misspelled. The brick grid size is written as bare numbers inside loops, the degree conversion uses a magic constant, and there are leftover locals that are never used. Please tidy all of this so the code says what it means, without changing how the game plays.

The script works, but its names get in the way. The `Vector2 f` field holds the mouse or touch position in `Update`, and it is passed into `touchMove` and `touchEnd` through parameters that are also named `f`. `Coroutine c` is the handle for the `shot()` coroutine. It is checked and stopped in the reset path, in the ball-recall path and in the undo path, and it is compared to null when the last ball comes back. `isShotCount` sounds like a bool, but it is an int that goes up once for each ball fired in the `shot()` loop and is compared with `removeBallCount`. `maekHp` and `adballNum` are plain typos. I want names that carry meaning: `touchPos`, `shotRoutine`, `firedBallCount`, `makeHp` and `addBallNum`.

The same kind of typo sits in `Vars.secondSpeedUTimeScale`, which the speed-up logic reads when `speedUpTime == 2`. I'll rename it to `secondSpeedUpTimeScale` in `Vars` and update the reader here. It is a public static, so other scripts could refer to it as well. Before I finish I need to search the project for the old name, because any reference I miss will stop the build.

The angle calculation multiplies `Atan2` by 57.29578f. That is `Mathf.Rad2Deg`, so I'll use the named constant. The value is the same to float precision, and the clamp to 7..173 stays as it is. I'll keep the parameter names on `touchMove` and `touchEnd` matching the new field name. The parameter shadows the field, but that was already true with `f`, and each method only ever reads the value passed in. Shadowing does no harm here, and matching names make the call sites read naturally.

The brick loops are where I have to be careful. One loop runs `x` from 0 while `x < 11` and `y` from 13 down to 0, and `Lazer_V` runs `i` while `i < 11`. They index `Vars.bricksArr`. I'll write them against `gridX` and `gridY` and start `y` at `gridY - 1`. That keeps the behaviour only if `gridX` is 11 and `gridY` is 14, which is probably the size `bricksArr` is created with. I need to confirm those values where the fields are declared. I'm not changing the level-building loops or the undo loops in this pass.

There are two dead locals. The `GameObject go` from `NGUITools.AddChild(framePanel, hpDownEffect)` is never read, so I'll keep the call for its side effect of spawning the effect and drop the variable. `bool isDanger = false` in the undo routine is also never read, and `danger.SetActive(false)` right after it does the real work. There is an oddity in the second brick-spawn block: it tests `cubes[i, startLine]` but reads `cubes[i, startLine + j]`. That may be a real bug, but fixing it would change behaviour, so it belongs in a separate change and not in a rename.

Nothing here should change gameplay, so the tests should confirm that things stay the same. Aiming at a few fixed screen points should give the same `shotAngle` as before, including the clamped edge cases. A full shot should still fire `curBallCount` balls and start `resetShot` only after `removeBallCount` equals the fired count and the coroutine handle is null. The second speed-up should still set a timescale of 2. Recall and undo in the middle of a shot should still stop the coroutine. A vertical laser and the end-of-turn grid sweep should still cover every column and every row, top row included.